When the clock bell settings page opens, two parts of its loading point at the wrong routines. The state that depends on the commission radio buttons is not refreshed by the handler those buttons actually use. The deferred load after the window appears does not fill in the parameter data. The page should open showing the saved settings correctly.

Today the load routine waits until the radio buttons and both commission pairs are set. It then calls ZenrarenRadioButton_Checked with null for both sender and args. In the other branch it pumps pending messages with DoEvents and queues LoadLightStripSettings at Background priority, so that load runs after layout and rendering. Those two names probably no longer match the handler wired to the radio buttons or the loader this page needs. Similar control and member renames are being made in other views. I want MinisterRadioButton_Click to run at that point, and SetParameterLoadData to be the queued work.

I am keeping the structure as it is. The call still comes after the controls are populated, it still passes null and null, and the Dispatcher.BeginInvoke call at Background priority stays. I am not setting IsChecked to make the event fire. That could run the handler before both commission pairs are loaded, or run it twice. The main risk is null. MinisterRadioButton_Click must not cast or read sender or args, so I need to check its body. SetParameterLoadData must take no parameters to fit Action. It also still needs a look whether anything else already calls it during load, which would make it run twice. A test should open the page with saved settings and confirm the commission controls match the saved radio choice. It should also confirm that the parameter data appears after the window renders, with no null-reference exception.